When paying cash from a cost centre, the account head (DCA) dropdown lists every active DCA regardless of the cost centre's type. A non-performing office cost centre is offered heads meant only for performing cost centres, which invites wrong postings. The list should contain only the active heads that apply to the selected cost centre's type. Existing behaviour for matching cost centres, and the sub-head lookup, should stay as it is.

Right now GetCashDCA takes the cashcc argument but ignores it. It just selects dcacode and dcaname from dcas where status is 'Active', so every cost centre gets the same list. DCAs already carry a cctypeids array, and cost centres carry a cc_type name such as 'Non Performing'. So I join costcenters on the given code, then cctypes on the type name, and keep only rows where that cctypeid is any(d.cctypeids). I could filter in C# after loading everything, but that would need a second query for the cost centre's type. Doing it in one SQL statement keeps the method's shape and its order by dcacode. One side effect: a DCA with empty or null cctypeids no longer appears anywhere, and neither does anything for an unknown cost centre code. I think that is acceptable, but existing data probably needs checking so that heads actually have types assigned.

The test helper Dca() inserts DCAs without cctypeids. Under the new query those would vanish, so it has to set '{1}'. I'm assuming id 1 is the performing type, and that still needs confirming against the cctypes seed data. The test should keep showing that the DCA appears for the performing cost centre 'other'. It should also create a 'Non Performing' cost centre and assert that GetAllCashDCAs leaves that DCA out. GetCashSDCA stays unchanged.